The little-endian byte helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do, such as ForApplication, MaximiseClick, InfoTest and TestCAsA. Callers across the adapter cannot tell a 16-bit write from a 32-bit one. The helpers should carry names that state the width and direction, so that record-building code can be read and checked.

In this file, two setters write into the ConditionRole byte array through ForApplication. The first writes at offset 0, and its getter rebuilds the value from bytes 0 and 1, so ForApplication is plainly a 16-bit little-endian store. The second writes at offset 2 after a checked cast to int, so a long that does not fit in an int throws. The name hides all of this, and the same is true of MaximiseClick (a 32-bit store), InfoTest (a 16-bit read) and TestCAsA (a 32-bit read) elsewhere. I am renaming them to SetUInt16, SetUInt32, GetUInt16 and GetUInt32 rather than adding wrappers next to the old names, because keeping both would leave two names for one operation.

This is a pure rename. The arguments, the offsets and the checked cast stay exactly as they are. Every call site in the adapter has to change together with the helper class, or the build breaks. The existing round-trip tests should still pass unchanged: each property's getter should return the value that was just written at offsets 0 and 2.